The retailing report page breaks when the logged-in user's AreaId is DBNull. The read throws, the exception lands in the catch, and first-load dropdown setup never runs. The page should treat a missing area as no area and still populate its controls.

Right now the page looks up AreaId from UserMaster by the login id and hard-casts the ExecuteScalar result to string. When no row matches, ExecuteScalar returns null, and that cast is fine. But when the row exists and AreaId is DBNull, the cast throws. The exception goes to the surrounding catch and skips the whole !IsPostBack block, so the dropdowns never get set up on first load. Switching to an "as string" conversion maps both null and DBNull to null, which is the outcome the code already expects for a missing user. I prefer this to an explicit DBNull.Value comparison because it is one expression and covers both cases the same way.

The same lookup exists in another RetailingReport page and needs the identical fix so the two stay consistent. Whatever reads strAreaId later probably already copes with null, since that case was reachable before, but I still need to confirm it. A test should check that a user with a DBNull AreaId still gets the dropdowns populated on first load.